When the Midra reports an audio mode other than auto or direct routing for any one output, for example "OFF" on output 3, the audio module clears the mode feedback on every output. The multiviewer and outputs 1 through 6 all lose their auto and direct-routing feedback, even though only one output changed. Panels then show no mode selected on outputs that are still in auto or direct routing. The wanted behaviour is that an unrecognised mode on one output clears only that output's feedback. Every other output should keep its current state.

In the feedback handler, an index IDX picks which output a mode report belongs to. The code sets the AUTO or DIRECTROUTING feedback for that output when the mode matches. When it matches neither, it falls to the else branch. That branch currently zeroes VIDEO_MULTIVIEWER_MODE_AUTO_FB and VIDEO_MULTIVIEWER_MODE_DIRECTROUTING_FB, and then the same pair for VIDEO_OUT_1 through VIDEO_OUT_6, one after another, with nothing limiting it to a single output. So any non-matching value on any output, such as "OFF", wipes the mode feedback across all seven targets.

The cause is simply that the else branch ignores IDX. Judging from the SourceCodeLine numbers, the seven pairs of clears run 668 through 674, in order multiviewer, out 1, …, out 6. That ordering lines up with an index running from 0 for the multiviewer up to 6 for output 6. I still need to check this against how the matching branches map IDX. In particular, the MTVW path must land on 0 and the numeric outputs 1–6 must land on their own numbers.

The fix is to wrap the existing clears in a switch on IDX, with cases 0 through 6. Each case zeroes only its own AUTO/DIRECTROUTING pair and then breaks. I considered writing the pair names out through an indexed lookup or an array of outputs instead. But the surrounding code addresses each signal by its own name, and the success branches probably use the same per-index form. A switch keeps the same structure and the same SourceCodeLine markers, so it fits the module without reworking how signals are declared.

Edge cases: an IDX outside 0–6 now matches no case, so nothing is cleared. Today such a value clears everything. That is the better outcome, though I should confirm how IDX is computed upstream so that a valid output never falls outside the range. Only the mode feedback in this else branch is affected; the matching branches are untouched. Both signals in the pair are still zeroed for the affected output, so an unknown mode still shows as "neither" on that output.

The test should pin down isolation. After putting the multiviewer in direct routing, the existing test checks VIDEO_MULTIVIEWER_MODE_DIRECTROUTING_FB is 1 and the AUTO feedback is 0. I'll extend it: the device reports "OFF" for output 3's audio control mode, and the test expects VIDEO_OUT_3_MODE_DIRECTROUTING_FB to be 0. It then asserts that VIDEO_OUT_2_MODE_AUTO_FB still reads 1, which only holds if the clear stayed on output 3. That second assertion is the one that would fail under the current code.